In the code that applies the host's level snapshot, the counter for restored prop switches is called `lamps`. Many of these props are not lamps. The log line already calls them "prop switch(es)". Rename the counter so it matches what it counts and what the message prints, and leave behaviour unchanged.

When the host's level snapshot is applied, the code counts explored rooms as `restored`, rooms waiting for their map cover as `waiting`, and toggled ValuablePropSwitch entries as `lamps`. The loop increments `lamps` once per switch it applies, and Log.Debug reports that number as "prop switch(es)". The name narrows the meaning to lamps, but the switches drive any valuable parent through `prop.ValuableParent.SetActive(!on)`, so the name misleads anyone reading the count. I'm renaming it to `switched`, a past-tense count that sits alongside `restored` and `waiting`. I'm not using `switches`, because that could read as a collection next to `switchChildren`.

The work is confined to the declaration, the increment and the log concatenation. The message text stays exactly the same. A few other files in the same pass get similar readability renames or deconstruction, and none of them alter logic. Nothing observable changes, so no test is needed beyond confirming that the build succeeds and the debug message reads as before.